A manual tuning profile that has QST fan controllers does not survive a save and reload. Each fan's temperature response unit weights are not written in a form the loader understands, and the loader cannot rebuild a dictionary keyed by a temperature response unit. It either throws on the unexpected key type or drops the weights. The weights should round-trip. After loading, each fan's weight should be keyed by the very temperature response unit object the profile loaded, and keep its byte value, so fan tuning set up by users is not lost between sessions.

The writer has a special branch for the QST weights dictionary, but it tests `valueObject is SerializableDictionary<QstTempResponseUnit, ProfileParameter>`. The fan controllers actually hold `SerializableDictionary<QstTempResponseUnit, ProfileParameter<byte>>`. A closed generic with a different value type argument never matches that check, so the branch is dead and the dictionary probably falls through to some generic path. Even if it did match, the key is written with `q.ToString()`. For a class like `QstTempResponseUnit` that probably yields something that cannot identify the unit on reload. The value-type chain checks int, bool and float but not byte, so a byte weight would hit the "New ProfileParameter generic type" exception.

On the read side, the key parser handles only keys it can `Convert.ChangeType`. Anything else throws "Unexpected type encountered within SerializableDictionary Key parsing". The `preTypes` list used for type lookup also lacks `QstFanController` and `QstTempResponseUnit`, so those types probably cannot be resolved by name during load either.

A temperature response unit is a compound object, and the weights dictionary should reference the same instances that live in `TempResponseUnits`. So I won't serialize a whole unit as a key. I'll write only its `Usage` value, which is a `TempUsagesSensors` enum. On read, I parse that enum and set it as the `Usage` of the key object. That leaves a partial key that only carries the usage, and a later step has to swap it for the real entry in `TempResponseUnits` with that usage. The comments will say the join happens in `DeserializePostProcessQst`. I still need to check that this step exists and that it runs after both `TempResponseUnits` and the fan controllers are loaded, because the order of those sections in the file is not something I should assume. The cast `((QstTempResponseUnit)sdictKey).Usage = ...` also assumes `sdictKey` is already an instance by that point, probably created from the key type earlier in the parser. I need to confirm that rather than guess. An alternative would be to serialize each unit in full inside the dictionary, but that duplicates data and breaks reference identity, which the fan logic probably relies on.

For the writer, I'll fix the type test to the byte-valued dictionary and pull `dict[q]` into a local instead of indexing it five times. I'll add a byte case ahead of the others so `genConversion` is set correctly. Instead of hand-writing the start element, GenericType and Value attributes, I'll call the existing `_WriteProfileEntry` helper, so the weight element matches how other parameters are written and the reader parses it the same way. I'll keep the int, bool and float branches and the throw for anything else.

There are edge cases. The key writes `q.Usage.Value`, so a unit with a null `Usage` would throw on save. That is probably fine because a unit without a usage has no meaning, but it is worth remembering. If two units share a usage, the join by usage would be ambiguous, which is a limit of keying by usage. A weight whose usage matches no loaded unit has to be handled by the post-process step, not by the parser. `Enum.Parse` will throw on an unknown usage name, which is acceptable for a corrupt file.

The test should build a profile with one `TempResponseUnits` entry using CPU_CORE, plus one `QstFanController` whose weights map that unit to a byte 70. It should save and reload the profile. It should then assert that the loaded fan has exactly one weight, that the key is the same reference as `loaded.TempResponseUnits[0]` (using Assert.Same, not just equal usage), and that the value is 70. The existing assertions on multiplier, turbo, mode and the null CPU voltage stay, to show the rest of the profile still round-trips.